Several doc comments on the enum serializers in the EvnoRia type model name members that do not exist on the enums they describe. The GameAdmin writer talks about STAFF_CTRL and SERVER_CONTROL_SET_LEVEL. The GameDate writer talks about EVENT_* values. The GameMode writer and reader talk about STORY and LOOP_TOWER. The GameThing writer talks about GOLD, PVP_TICKET and similar. Anyone using these comments to work out the wire mapping is misled. The comments should name the real enum members that sit at each end of the mapped ranges, so the documentation agrees with the code and the wire format.

The writers here use the same pattern throughout. Each writes field 1 as a varint header and then compares the value against each member in turn, giving every member an explicit wire number. Their summaries describe each range by its first and last member. Those names are wrong: they look like members from other enums entirely, not this model's GameAdmin, GameDate, GameMode and GameThing. The numbers in the comments are still right, so the fix is a naming fix only. The ranges stay 0 to 6, 0 to 3 and 0 to 5. GameThing keeps its split of 0 to 9 and 21 to 30 with 10 to 20 unassigned.

I take the endpoint names from the comparisons in each method rather than from memory of the enum declarations. That gives GAMEADMIN_NONE through GAMEADMIN_END, Day through Year, and GAMEMODE_NONE through GAMEMODE_CRUSADER. GameThing has two runs: GameNone through GameAllianceCurrency, then GameExp through GameRuneGen. The GameMode reader summary also names the fallback result returned after ThrowEnumException, so it has to say GAMEMODE_NONE to match the writer.

I leave the code alone. Rewriting the branches, or deriving the comments from the enum, would risk changing the wire mapping, and the point of these comments is to document an explicit mapping that does not track the enums' underlying values. The same kind of stale names turn up in sibling partial files of EvnoRia, for RtmOType, RuneSlot, ShopStockType, AbilitySlot, the team enum, UnitEquipType, UnitType and UserDataBlob. Those need the same correction so the model reads consistently. There is no behaviour to test, but a round-trip test per enum checking the first and last member's wire numbers would lock in what these comments now claim.